The portrait tab in the shop is found by a hard-coded tab number, 5. If the tabs or the IAPinType enum are ever reordered, switching tabs can start the wrong initialisation. The portrait tab should be identified by its meaning, not by its position.

ChangeTab moves the old tab off screen and puts the new one at the origin. It sets curTabIndex, and it casts the index to IAPinType to set iapType. Then it checks curTabIndex==5 to decide whether to start shop_PortraitsControl.Initial as a coroutine or to call shop_VIPControl.Initial. The comment already says tab order must match the enum, so the cast is the real source of truth. The literal 5 is a second copy of that same fact and can drift out of step with it. Comparing iapType with IAPinType.Portrait ties the check to the enum. That is the intent, and reordering the enum no longer breaks it silently.

I'm assuming IAPinType.Portrait is the enum member for the portrait tab and that its value is 5 today. That still needs a look, because if it isn't 5, today's behaviour changes. The doc comment says "Tab 5", so I'll reword it to speak of the portrait tab. A test should check that selecting the Portrait tab runs the portraits initialisation and that every other tab runs the VIP one.